The string-conversion helpers handle plain objects but have nothing for streams or XML nodes. Callers that read uploaded files, response bodies or XML order fields need their text, with null turned into an empty string. That should work the same way every time, without each caller writing its own reader.

Today the helper class converts an object with Convert.ToString under the invariant culture. Given a Stream, that returns the type name rather than the contents, and given an XmlNode it is no better. I am adding two overloads, and overload resolution will pick them over the object version. For a stream, I rewind to position 0 when CanSeek is true, so a stream that has already been written or read still yields all of its text. I read with a StreamReader that defaults to UTF-8 and detects a byte order mark. I use leaveOpen true so the caller keeps ownership of the stream. A non-seekable stream is read from wherever it currently is. For an XmlNode I return InnerText. Null becomes an empty string in both overloads, which matches the "Safe" naming.

Existing calls that pass these types under their own static types, not as object, will now bind to the new overloads when recompiled. Those call sites probably need a look. Tests should cover: a null input; a stream left positioned at its end; UTF-16 content with a BOM; the stream still being usable afterwards; and a node with nested text.